The muster grid code and the sync and progress code are full of casts that do nothing: values already have the needed type, or convert on their own. They clutter the code and make readers wonder what each conversion protects against. I want them gone, with no change in behaviour.

In the muster filtering, all three branches assign `grdMuster.ItemsSource = (IList)results`. The comment there explains that `results` is a List of an anonymous type, so the cast to IList passes the same rows through unchanged. ItemsSource takes an IEnumerable, so the list can be assigned as it is. The cast is the only reason the file needs System.Collections, so that using goes too, and the comment that justifies the cast no longer applies. I will not replace the cast with something like ToList, because that would build a new collection for no gain.

The same cleanup applies to the sync code: the `(long)` on the batch size, the `(int)` around an integer division, the `(int)` literals passed to BeginInvoke, and the `(double)`/`(float)` on percentage, which probably widen implicitly. Boxed literals are still Int32, so the dispatcher delegate receives the same type. A check should confirm that the grid shows the same rows in every branch and that progress still reports 0, 12, 25 and so on for eight scopes.